Two problems in the utility code. Color strings such as "0.5,0.5,0.5,1" parse wrongly, or throw, on machines whose locale uses a comma as the decimal separator, so colors depend on the player's region. Copying one mesh into an existing mesh can also fail or keep stale data from the target's previous contents. Both should behave the same everywhere.

The color parser splits the string on commas and calls float.Parse on each component with no culture. That means it uses the current thread culture. Under cultures like de-DE or fr-FR, "0.5" is not read as one half: it is rejected or misread. The string itself also uses commas between components, so the format is plainly meant to be culture-neutral. Passing CultureInfo.InvariantCulture to all four parses fixes this without touching the format. Forcing the thread culture globally would also work, but it is a broader side effect. A test should parse a decimal color under a comma-decimal culture and check r, g, b and a, both with and without max255 scaling.

The mesh copy assigns vertices first and then triangles. The existing comment says this order matters because Unity rejects triangle indices beyond the current vertex count. That order does not help when the target mesh already holds triangles and the new vertex array is shorter. Setting vertices then fails against the old indices. Calling to.Clear() first drops the old topology and attributes, and the assignments rebuild everything. A test should copy a small mesh into a larger, already-populated one.